The form's tests cover only one end-of-game message, a white win. Nothing checks that black keeps the turn when white has no legal reply, or that the final message is right for a black win and for a draw. Those paths should be pinned down so regressions get caught.

The existing form test plays to the end and expects "Game over: black 3, white 6. White wins.". Two paths have no test. One is a pass: after black moves, white may have no legal square, and black should simply move again while the result label stays empty. The other is the wording for the other outcomes. I can build small positions with BoardTests.Make, click squares, and read them back through the open and shown helpers. A position with black and white discs at 12/13 and again at 32/33 works for the pass. When black clicks 14 it flips 13. White's lone disc at 33 then has no capture, since 31 is border. So black should be able to click 34 and flip 33, with no game-over text in between.

For the messages, a theory on that same position varies only the third row. An empty row gives 3–0 for black. Four white discs give a white win at 3–4, and three give a 3–3 draw. In each case neither side can move after black's click, because the only black discs sit against the border or the capturing edge. I expect "Black wins." and "Draw." in the same sentence format as the white case. Asserting the exact strings keeps the counts and the wording both under test.